The student information page lets a guardian update family details after entering a code texted to their mobile. Several things are wrong. The code is kept in page state that goes to the browser, and it stays valid after a wrong guess or a completed save. Students, and institutions with no SMS address, can still see the save area. The guardian's home address never loads, and the phone list loads only in some cases. Saving a sibling with no ID number fails. The "same school" tick for siblings is ignored. All of these should behave correctly.

The one-time code lives in the SMSNumber property, which reads and writes ViewState. bbutton_SendSMS_Click stores a value and disables the send button. btnKaydet_Click rejects the save when SMSNumber is under 100000 or differs from btextBoxTelSifre.Int32Value. Nothing ever resets the value. A wrong guess leaves the same code in place with the send button still disabled, and a successful save leaves the code usable again. ViewState is carried in the page, so the value travels to the client along with it. I want the code held on the server. Moving the property's backing store to Session keeps the same read and write contract: a missing value becomes 0, then it is parsed and returned. The send and save handlers need no other change to use it.

For the lifecycle, a wrong code sets SMSNumber to 0 and re-enables bbutton_SendSMS, so the guardian can ask for a new code instead of guessing again. A correct code is cleared only after the guardian and student phone checks pass, just before the transaction starts. If a phone check fails with the Veli_OgrenciTelGir message, the guardian can fix the number and keep the same code. The comment about the send button staying disabled needs a note that a wrong code re-enables it. One side effect is that Session is shared by every page instance in a browser session. Two open copies of this page would probably share one code. I accept that for now.

Visibility of divKaydet is decided in two places. The institution step hides it when SMSUrl is empty. The guardian phone step then sets it visible whenever a mobile number is found, so the last step wins, even for a student or an SMS-less institution. I'll gate the later assignment on the user not being in Rol.Ogrenci and kurumClstemp.SMSUrl being non-empty. I'll reuse the institution object read earlier rather than reading it again. I still need to confirm it is in scope at that point and that SMSUrl can't be null there, because Trim would throw.

While loading the guardian, the home address row sets VeliEvAdresID but never assigns EvAddresser2.Adres, so the home address never appears. KisiPhoneList2 is bound only inside the work-address branch, so a guardian without a work address shows no phones. I'll assign the address and move the phone-list binding out of that branch. It only depends on the guardian's KisiID, which is already used unconditionally by the address lookups.

In the four sibling blocks, Convert.ToInt64 on an empty ID-number box throws. An empty box should store 0. A non-numeric entry will still throw, and I'm leaving validation of that to the page. Each sibling's link also writes AyniOkulda as false, ignoring chkOkuldaMi1 through chkOkuldaMi4. I'll use the matching checkbox, and the comment describing the flags needs updating too. The header comments that mention ViewState for the code also change to session state.

Tests should cover these cases. A wrong code shows OgrOgrenciBilgisi_SMSSifreHatali, writes nothing, resets the code and enables the send button. A right code saves once and cannot be replayed. A failed phone check keeps the code. A student user, or an institution with an empty SMSUrl, never sees divKaydet even when the guardian has a mobile. A guardian with only a home address shows that address and the phone grid. Siblings with empty ID numbers save with 0. The same-school tick round-trips for each of the four siblings.